Two places in argument and expression conversion produce broken Java. First, when a method passes its own ref parameter as an out argument, or its own out parameter as a ref argument, the value written back after the call goes to the bare variable (for example "r = tempOut_r.outArgValue;") instead of into the wrapper's field ("r.refArgValue = …", "o.outArgValue = …"). The caller's wrapper never sees the new value. Second, a pre-increment or pre-decrement of a property whose value is used (such as "int b = --Count;") should become a separate setter call followed by the read. The rewrite of that expression currently goes wrong.

In the ref/out argument path, an argument that already ends in '.' plus RefArgValueFieldName is treated as a ref parameter. The suffix is stripped and no new wrapper is made. Later, for anything that is not an array or StringBuilder, a write-back statement is inserted after the call. It assigns the temp wrapper's refArgValue or outArgValue field to `argument`. Because the suffix was stripped earlier, that assignment targets the wrapper object itself, which is wrong. The same problem probably hits an out parameter passed along, which is what isOutArgKnownToBeAssigned seems to identify, though I still need to confirm exactly what that flag covers. I plan to keep the result of the EndsWith test in a local isRefParameter and use it to build a target. A ref parameter gets argument plus '.' plus RefArgValueFieldName. An out parameter known to be assigned gets argument plus '.' plus OutArgValueFieldName. Anything else stays the plain argument. Both the isRef and the out branch of the write-back then assign to that target. I considered not stripping the suffix at all, but the stripped name is needed for building the temp wrapper, so a separate target is cleaner.

The pre-increment/decrement branch calls InsertStatementBefore to place the "P = P - 1" style statement ahead of the current text. It then tries to fix namePlaceStart, index1 and lineContentsStart by comparing the index of the first '(' before and after. It only does this when the out flag it calls noAddedSemicolon is set. That heuristic assumes the only change is added parentheses. Once a whole statement such as a setter call is put in front, the first '(' lands inside the inserted text, so the computed shift is meaningless.

The better measure is simple: record full.Length before the insertion. If the out flag reports an insertion and the text grew, shift namePlaceStart and index1 by the growth and set lineContentsStart to namePlaceStart plus the member name's length. This is correct because the insertion is at the front. I am renaming the flag to `inserted` to match how I now read it. That interpretation still deserves a look at InsertStatementBefore to be certain.

Other code changes with this. DefinedTypeDirectives will call ConvertIncrementOrDecrement for properties before PropertyRewriter runs, and it re-finds the name when the code grew. A test converting "int a = Count++; int b = --Count;" should pin the exact output: "int a = getCount();", then "setCount(getCount() + 1);", then "setCount(getCount() - 1);", then "int b = getCount();". Another test should pass a ref parameter to an out method and an out parameter to a ref method. It should expect "r.refArgValue = tempOut_r.outArgValue;" and "o.outArgValue = tempRef_o.refArgValue;".